The row detail window that opens from a result grid has no automated coverage. Nothing checks that editing a row, inserting a copy of it, or deleting it through that window really changes the table and keeps the grid in step. These are the paths most likely to corrupt user data if they break. Separately, the test for the object-type action list asserts one exact list of titles, so it fails whenever an action is added or reordered. It should instead check that the list is filtered to the selected type.

Today the object-type test selects the "T" entry in cmbotype and compares the titles in xgact against one fixed array of five action names, in order. That pins down the whole list, including order and count, though what matters is that table actions appear and actions for other types do not. I will loosen it to check that "Drop Table" and "Table DDL" are present and "Drop View" is absent. That still proves the grid is filtered by type, and adding a table action no longer breaks the test. The xgquery check stays as it is.

For the row window I want a test that drives the same entry point the data window uses, not one that builds the window by hand. Otherwise a difference in how the grid's current row and the database handle get passed in would go unnoticed. The plan is to call OpenDbarowWindow with a mode number, the database, the grid and a dbarownew instance. I still need to confirm that this routine is reachable from the test project in the shape the data window calls it. From how I intend to use it, mode 1 edits the current row, 3 inserts a copy, and 2 deletes.

The setup creates a throwaway table whose name ends in part of a Guid, so parallel runs and leftovers do not clash. It inserts rows 1 and 2, fills a fresh GridControl with do_sql_new ordered by id, and drops the table in a Finally. For the update, I make the second row current, change the second textbox in pnlcols to "deux", press comok, and check both the stored value and the grid cell. For the copy, I reopen in mode 3, set the key box to 3, and confirm. The new row should carry "deux" in the database, and the grid should grow to three rows.

Delete is the awkward case because it asks for confirmation in a modal dialog. To answer it, I start a WinForms Timer before pressing comok. On its tick it sets DialogResult.Yes on the last open form, which relies on the modal loop pumping messages. The timer is stopped afterwards so it cannot fire into later tests. The test then expects a count of "2" from the table, compared as a string as returned by GetDataOneVal, and two grid rows.

The test should pin down that each operation reaches the database and that the grid reflects it without a requery. The row counts and cell values are what make the grid side visible.